The ServiceRateCode filter code in CFilter refers to EqualitySearchOptions members that no longer line up with the shared enumerations in NORDABEX.UMS.FCL.Utils. It needs to build against those enumerations, with the equal and less-than operators still mapping to the same SQL.

When it builds the ServiceRateCode clause, CFilter compares the EqualitySearchOptionsID node's text against the integer values of EqualitySearchOptions.EqualTo and EqualitySearchOptions.LessThan, producing " = " or " < ". The enumerations are moving to the static class NORDABEX.UMS.FCL.Utils.Enumerations. Other files are switching from the old namespace or Client.FCL.Shared imports to a using static of that class. In that set, the members are named Equals and LesserThan, so CFilter needs the same using static and the new names. Equals as an enum member name is unusual but legal. I'll reference it qualified as EqualitySearchOptions.Equals, so it doesn't get confused with object.Equals.

The main risk is the underlying integer values. The XML carries numeric IDs, so Equals and LesserThan must have the same values EqualTo and LessThan had, or filters will quietly pick the wrong operator. I still need to check the enum definition, and the other comparisons further down this method, which probably use the renamed members too. A test should feed ServiceRateCode nodes with each ID and assert the operator string that comes out.